The chart page of the legend editor refers to its controls by long, unclear names that say nothing about what each one is. This covers the style combo, the "use renderer" size checkbox, the include-in-legend checkbox, the size, min and max labels, the eight value combos and the eight legend edit boxes. That makes the populate and save code, and the handlers that pair each value with its legend, hard to read and easy to get wrong. Each control should have a name that states its role and its position. The page must behave exactly as it does now.

Today form_OnPopulate fills the chart page from fSectionVector.Chart and fSectionVector.Render. The style combo gets (int)p.Style as its index. The size checkbox is ticked when p.Size equals -268435455, and only otherwise is numericUpDownChartSize set. The show-legend checkbox follows p.ShowLegend. Min and max come from items 0 and 1 of Render.Chart, and eight value combos take items 2 to 9. The legend half reads items 2 to 9 of Chart.Legend into eight edit boxes. The change handler reverses all of this and builds Render.Chart and Chart.Legend by concatenating formatChartItem results in the same order. It then enables the size label and control unless the checkbox is ticked, and enables min and max only for DRAROVEL_ChartStyle.Bar. Several controls already have readable names (textBoxChartMin, textBoxChartMax, numericUpDownChartSize). Most do not, and that mix is what makes this code hard to follow.

The logic is fine. The problem is that the slot numbering lives only in the call order, with nothing in the names to show it. I want names that state role and position. That gives cmbChartType, chkChartSizeRenderer and chkChartShowLegend, the labels lblChartSize, lblChartMin and lblChartMax, cmbChartValueItem1 to 8 for items 2 to 9, and edtChartLegend1 to 8 for the matching legend items. Numbering from 1 follows what the user sees on the "values 1–4" and "values 5–8" tabs, not the storage index. The existing comment already explains the offset (min is 0, max is 1, then values 2..9), so I keep that comment.

I could also tidy the logic while I'm here, for example by looping over arrays of controls. I'm keeping this a pure rename instead. A rename is easy to check by eye against the old names, and any behaviour change would be mixed in with hundreds of mechanical edits. The sentinel -268435455, the index casts and the Bar-only enabling all stay exactly as they are.

The main risk is crossing a pair. Value combo N must still sit next to legend edit N in populate, in save, and in the handler pairs that call MarkTextTag and SyncTextWithCombo. I map each old name once and apply it everywhere, and I make sure the value item filled from index k is the same control written back at index k. The other places that need the same mapping are the field declarations and event wiring in the designer part, the localisation routine that sets captions and rebuilds the two empty style entries, and the tab pages. Those become tabChartMain, tabChartValues14 and tabChartValues58, plus the values and legends header labels. The marker page has the same kind of unclear control names, so I rename those in the same pass (cmbMarkerShape, chkMarkerSizeRenderer, edtMarkerSize, chkMarkerColorRenderer and so on). The handler methods keep their current names for now, and that is worth a later pass.

Because the designer binds handlers through these fields, a missed reference shows up as a compile error and not as a quiet fault. That is reassuring, but it does not catch a swapped pair, since all the names have the same type.

Tests should pin down the round trip. Populating from a chart with distinct values and legends in every slot, then saving unchanged, must give back identical Render.Chart, Chart.Values and Chart.Legend strings. Toggling the size checkbox must store -268435455 and restore the ticked state. Switching the style to and from Bar must flip the min and max enabling. Editing value N should mark or sync only legend N.